The role edit panel and its sibling edit panels no longer build against the updated edit-panel contract. Data is now handled as identified entities rather than only the older entity base, and panels must offer a clear that can keep foreign keys. The role panel must compile and save as before.

Today the role panel's GetData returns IDMNBase, building a DMNRole that gets a new GUID as both key and Role_id when it has none. The edit-panel contract it implements has probably moved to IIdentifiedBase and now also expects ClearButFK. So the panel no longer satisfies it. The same shift shows in the rights, group and user panels and in the service layer, where SaveOrUpdate now takes IIdentifiedBase lists and has an IDMNBase overload that converts. I will change GetData's return type to IIdentifiedBase and add a ClearButFK. Since this panel has no foreign-key field worth keeping, it can simply call Clear.

The save path still builds a List<IDMNBase> with the role first, then DMNRole_Right entries from rightNodesList. Rather than retyping that whole list, I will cast GetData's result with as IDMNBase. The cast yields null if DMNRole stops implementing IDMNBase, which is worth checking. The file also needs a using for JALNENIA.DMN so the interface resolves. A test should confirm that saving a role with ticked rights still puts the role first and keeps a generated GUID for a new role.